When a file load fails partway through, for example because the panel's default scale factor holds an invalid value like "x3", the previously selected object is lost and the cursor stays busy. After a failed load, the old selection and a normal cursor should come back so the user can carry on working.

Today the outer Catch in LoadFile clears bLoadingFile and logs "Error Loading File (outer).", and then it stops. Probably by that point the load has already replaced SettingsGeneral.oV with the fresh, empty VOBJ it was building, and the cursor was set to a busy one earlier. So a bad default scale factor leaves the user with a blank selection, a stopped renderer and a wait cursor. The comment I plan to add says the selection "comes back as above", which suggests another failure path already restores things with SelectVOBJ(m_VOBJSelected) and StartRenderer(). I want to reuse that same approach here rather than invent a separate rollback.

I only reselect when VOBJList.Count is above zero, because with an empty list there is nothing to restore. The cursor reset happens every time. The test loads pyramid.vobj first and then sets impDefSF to "x3". It then loads vobj_tetra.vobj and checks three things: the outer error message appears, oV is the same pyramid instance, and f.Cursor is Cursors.Default.